The share test in MyJobTests deletes and overwrites share21.jpg in the real Android share image directory. Whatever file was there before the test ran is lost, and the test leaves behind a one-byte stub. This pollutes the environment for other tests and for anyone working in that directory locally. The test should still check the share behaviour as it does now, but the share image file should end up exactly as it was before the test, even when an assertion fails.

Right now the test creates the share image directory, deletes share21.jpg, and loads the "myjob" level. It clicks Share and checks that the output string matches and that the file is a copy of the streaming asset. It then writes a single byte into the file, shares again, and checks that the one-byte file was not replaced. Nothing puts the file back afterwards. The stub stays behind after a pass, and after a failed assertion the directory is left in whatever state the test had reached. Since the directory is shared, that state probably leaks into later runs.

I'll read the file's bytes before deleting it, keeping null if it doesn't exist. I'll put the body in a try/finally. The finally block always deletes the file, then writes the saved bytes back if there were any. A plain delete at the end would not be enough, because it loses a pre-existing file. Holding the bytes in memory is simpler than copying to a temporary path, which would itself need cleaning up. The edge case is a file that didn't exist at the start: it must not exist at the end either, and the unconditional delete covers that. The assertions stay as they are. What the test pins down is the same: the share call string, the copy when the file is missing, and that an existing file is not overwritten.